When a new ability is used while another one is still casting and allowed to keep casting, the interrupted ability keeps ticking until its cast finishes. After that it is gone from the entity's ability list for good. Reusable abilities should come back to their previous place in the list once the background cast finishes, so they can be ticked and used again.

Right now, when `canContinueCastingCurrent` holds and `activeState` is still `Casting`, I start `CustomAbilityCastingTask` for that state. Then I remove it from `AbilityStates` so `Tick` does not advance it a second time. The task waits a frame and ticks the state with `World.TickDeltaTime * CastSpeedMultiplier` while it is casting, then simply ends. Nothing ever adds the state back, so a reusable ability is lost after being overlapped once. That is the bug.

The fix is to remember where the state sat before removal and pass that index into the task. I have to read it with `IndexOf` before `Remove` runs. When the loop ends, I put the state back at that index. The list may have shrunk in the meantime, so I clamp the index to the range from 0 to the current `Count`. I skip reinsertion for `OneTimeCast` states, since those are meant to go away. I also skip it if the list already contains the state, which guards against duplicates if other code re-added it. Appending at the end would be simpler, but it would change the ability order that other code probably relies on.

A test should overlap a reusable cast and check that the state returns at its old index. It should also check that a one-time cast does not return and that no duplicate appears.